The startup tests cover only the default path. Three behaviours that users see at launch have no coverage. The loading screen background should use the loading material. A "lady user" flagged by remote config should start in check mode, with the check-mode atlas loaded and the check-mode avatar sprite in the menu. The new-event badge should show while an unseen adventure event is running for a user who has claimed before, and it should clear once the event is marked seen. Tests should pin these down so regressions surface.

Today the start test asserts the loading label percentages, that BottomBar and the menu button appear, the user ID prefix, and the overglide switcher. It never checks the loading background material. It also never checks whether CheckModeHelper has loaded a check-mode atlas. I add the Background UITexture material name assertion to that default test. I also assert CheckModeAtlas is null there, so the normal path is explicitly not in check mode.

The other two scenarios need to tweak state after Player.Start but before the main scene is reached. The remote-config switcher isLady_user and the mAdventureEvent list are set on UserDataManager after startup. StartGame currently calls Player.Start and loops PlayerLoop.Step until BottomBar exists, so I can't use it. I split the stepping loop in the test base into RunToMainScene and have StartGame call it. That beats copying the bounded loop into each test, and StartGame's behaviour stays the same.

For the lady-user test, after reaching the main scene I click "menu". I then check that the with_angel_click_people sprite is "CheckMode/Menu_Avator", which proves the atlas is actually used. For the badge test I seed saved data with ClaimedTimes = 1 and unlock mainList[1] before start. I also set an event window that began a minute ago and ends in an hour, so it is unambiguously running. Then new_spritebg should exist. After clearing AdventureEventManager.HadNewEvent, one second of the player loop should hide it. That pins down that the badge reacts to the flag at runtime rather than only at scene load. The one-second wait is probably enough for whatever refresh drives the badge, but I'll confirm.